The currency-code lookups clutter simple comparisons with casts to int? that add nothing. The ISO-code check, the id check and the ISO-number filter should read plainly, and the same cleanup should run through the other caches and providers. Behaviour must not change.

In GetCodeByIsoCode the short? isoCode is cast to int? before it is compared with 810. Inside the Where filter, both v.iso_number and isoCode are cast to int? before they are compared. GetCodeById does the same thing to an argument that is already int? before it checks it against 211. C# lifted comparison operators already widen a nullable short to int? when it meets an int operand, so every one of these casts is redundant. Dropping them keeps the semantics. A null argument still compares false, so null never short-circuits to "RUB", and the isoCode.HasValue guard stays in the filter. The iso_number comparison compiles for any integral type other than ulong, because implicit widening covers the rest. If GetAll were ever queryable, the compiler would still emit the same conversions. That is probably moot, though.

I am not rewriting the lookups. The goal is readability only. The sibling edits in the other caches and providers remove redundant casts in the same way.

Tests should pin down three things. GetCodeByIsoCode(810) and GetCodeById(211) return "RUB". A null argument does not return "RUB". A non-special ISO number still resolves through the filter as it did before.